When MaxTime is set after the clock object is created, for example through an object initializer, the countdown still starts from the default 20-minute limit until Restart is called. Changing the limit should move the countdown to the new limit right away. Time that has already elapsed should stay the same.

Right now the constructor sets time to maxTime * 60 using the default of 20. The MaxTime setter only assigns maxTime. Property setters run after the constructor, so a clock configured with a different MaxTime keeps a remaining time based on 20 minutes. That lasts until something calls Restart, which the existing comment says recomputes time from the current MaxTime. Calling Start straight after configuration therefore counts down from the wrong value.

I could set time to value * 60 in the setter. That would throw away progress if the limit changes while the clock runs. Instead I shift time by the difference, (value - maxTime) * 60, and then assign maxTime. Remaining time moves with the limit, so ElapsedTime, probably maxTime * 60 minus time, stays unchanged. A clock that has not started lands exactly on the new limit. The constructor comment needs updating to describe this. Lowering the limit below the elapsed time can make time negative, so timer_Tick and the display still need a look for how they handle that.

Tests should check three things. Setting MaxTime before Start gives time equal to the new limit in seconds. Changing it mid-run keeps ElapsedTime the same. Restart still resets to the new limit.